Two level tests make loose assertions that can pass when the game is wrong. The game-over test only checks that a combined count of the "explosion" object and an enabled "blood" overlay comes to two. The shark test accepts a hole staying at height 30. Both tests should instead check each expected outcome exactly, so that regressions are caught.

The game-over test adds the number of objects named "explosion" to the number of enabled "blood" objects and expects 2. Two explosions and no visible blood would pass, and so would a missing explosion with a duplicated blood object. What I actually want is that an explosion exists and the blood overlay's GUITexture is enabled, so I'll use Named("explosion") with NotNull, and assert True on Named("blood")'s GUITexture.enabled. This probably assumes Named returns null rather than throwing when nothing matches, which I still need to confirm.

In the shark test, holeHeights only has to contain at least one value not equal to 30. Either height may also be 30, because 30f is appended to the set of allowed values. That lets one hole sit untouched at its starting height. I'll assert that 30f is not in holeHeights at all, and that every height is among the y values of spheres.Skip(2).Take(5), with no 30 fallback. Both holes then have to be placed on real sphere positions.